The table-range shifting and paper-size check in this module still use names the shared types no longer have. Table styles are now byRow, byCol and cross. Ranges expose Row2 and Column2. Page-setup properties carry new names. Paper sizes expose Width and Height. PaperNames can no longer be indexed by paper name. As a result the module does not build against the current helpers. Sheets should again shift with their tables, and stored paper sizes should again be checked against known forms, with no change in behaviour.

This method goes through the sheet nodes. For each one it looks up the table by "T" & id and reads its style from the "s" attribute. By style, it compares the table's current last row or column with the stored "r2" or "c2" and calls ShiftSheetRange when the difference is not zero. Row-and-column tables read their range from the "_0" entry and shift in both directions. The loop after it reads paper number, name, width and height through PrinterFormHelpers.GetPropValue. It registers an unknown name as a custom form. For a known name it compares the stored size with PaperSizes and warns with message 28623 on the first mismatch.

All of this is written against names that the shared types have dropped. The style enum is now byRow, byCol and cross; another part of CaseBook already compares against byRow, byCol and cross. CurrentRange exposes Row1, Row2, Column1 and Column2, and another CaseBook method already uses them. The paper size entries expose Width and Height, as the TempSheetTable code now reads them. The PageSetupProp members carry an "e" prefix, so PaperSize becomes ePaperNo, and PaperName, PaperWidth and PaperHeight gain the same prefix. None of this changes what the method does. It is renaming, so I map each old name to its counterpart and leave the comparisons, the ShiftSheetRange arguments and the "_0" lookup alone.

The one part that needs thought is PaperNames. The old code called Contains(tmpName) and then PaperNames(tmpName), treating it as keyed by name with a 1-based position as the value. It is now a collection whose values are the names themselves. So I test membership with Values.Cast(Of Object).Contains(tmpName). I get the position with IndexOf on the same sequence plus one, which keeps the "1-based position" comment and the existing capInfoIdx - 1 access into PaperSizes valid. I could rebuild a name-to-index map once before the loop. But there are only a few sheets and a few dozen paper names, so a linear search per sheet is simpler and avoids a second structure that could drift out of sync.

There are edge cases. IndexOf returns -1 when the name is missing, but that branch only runs when Contains succeeded, so capInfoIdx is at least 1. If a name appears twice, the first position wins. Contains and IndexOf here rely on default object equality, which for strings is probably case-sensitive and ordinal. A keyed lookup may have ignored case, so I should check whether stored names ever differ from the registered ones only by case. I also need to confirm that the order of PaperNames.Values matches PaperSizes index for index. If the collection does not keep insertion order, the width and height comparison would use the wrong entry.

Other code probably needs the same renames. TempSheetTable already reads Width and Height and checks PaperNames.Count against the paper number. Any remaining uses of the old style names, r1/r2/c1/c2, or the old PageSetupProp members still need a search across the project. The CType conversions of the "r2" and "c2" attribute differences stay as they are.

A test should load a byRow, a byCol and a cross table whose current last row and column differ from the stored values, and check that ShiftSheetRange receives the right deltas. The cross case should read from the "_0" entry. For paper, it should check three cases. A known name with matching size passes silently. A known name with a different size warns once and stops. An unknown name becomes a custom form. It should also cover a name at the first position of PaperNames, so that an off-by-one in the index is caught.